Every caller of the dialog service's SaveFileDialog and OpenFileDialog has to pass a filterIndex, even when they just want the first filter selected. That adds noise at each call site. Callers should be able to leave the filter index out and get the first filter.

Right now SaveFileDialog and OpenFileDialog on the dialog service take a required int filterIndex. Both the interface and the implementing class declare it without a default. Most callers probably want the first entry in the filter string. Windows Forms file dialogs use one-based filter indices, so 1 is the natural default. I'm giving filterIndex a default of 1 in both places.

In C#, the default that applies is the one on the static type the caller uses. Callers going through the interface see the interface's default, and callers holding the concrete class see the class's default. So both must declare 1, or behaviour would differ silently. Explicit callers don't change. Giving the existing parameter a default keeps call sites source-compatible, and code built against the old signature does not need a rebuild. A test should call each method through the interface without filterIndex and check that the dialog's FilterIndex ends up as 1.